The most-viewed screen misbehaves when it loads again while an earlier load is still in flight, for example after a refresh. Results from the older load arrive late and end up mixed into the new list, so weekly, monthly, quarterly or half-year entries can show up twice or out of place. If the user leaves the screen before the requests finish, the late callbacks can also crash the app. A reload should show only its own results, and leaving the screen mid-load should not crash.

Right now the fragment stores a single NestedAdapter in the `adapter` field and builds it over the shared `list` field. It then starts a background worker that awaits `GetMostViewed` for 7, 28, 91 and 182 days in turn, and posts each result through `Activity.RunOnUiThread`. Those callbacks, and the final one that hides `progress` and sets `SetShowProgress`, all read the field. When a second load starts it calls `list.Clear()` on the same list object and replaces the field, so whatever the first worker posts afterwards goes into the new load's data. The callbacks also dereference `Activity`, which is null once the fragment is detached.

My fix is to give each load a fresh `List<MasterObject>` and keep its adapter in a local that the lambdas capture, while still assigning `this.adapter` so the rest of the fragment sees the current one. A stale worker then touches its own list and adapter, which are no longer attached to the RecyclerView, though its final callback still hides `progress`. I could cancel the old worker or guard each callback with a generation counter instead, but both take more plumbing than scoping the data per load. Every `Activity.RunOnUiThread` becomes `Activity?.RunOnUiThread`, so callbacks after detach are dropped rather than throwing.

The same shared-adapter pattern appears in the explore fragment, and the author, user and search fragments make the same unguarded `Activity` calls, so they get the same treatment. A test should start a load, start a second before the first finishes, and check that the visible adapter holds only the second load's items. It should also detach mid-load and confirm nothing throws.